Notification names are split across two constant sets. Some commands, such as the Facebook-connect and forget-password ones, use one set. Others, such as the QR command and the register command, use an older set whose names follow a different style. As a result, the same event, like showing the loading page or popping up an error, is spelled two ways depending on the file. I want every command in the QR flow to use the single, unified set of notification names, with no change in behaviour. Then one source of truth defines what each notification is called.

QRCommand handles several notifications today: showing the scan page for upgrade or for login, the upgrade scan result, and the login scan. It also sends many others, including loading-page show and close, the error pop-up with an ErrorType body, the message-box and message-box-to-next-action pop-ups, login-from-QR, the account-page data refresh, and the link page. All of these come from NotiConst under the older upper-case names such as QR_SHOW_UPGRADE, LOADINGPAGE_SHOW and ERROR_TEXT_POPUP. Other commands in the same consolidation, FBConnectCommand and ForgetPasswordCommand, reach the same events through PublicNotice.E_ShowLoadingPage, PublicNotice.E_ErrorPopUp and so on. Two names for one event is the actual problem. Anyone reading or wiring a mediator has to know which set a given file happens to use.

The fix I'm going with is to make NotiConst the single home and give it the E_-prefixed names: E_ShowQRUpgrade, E_ShowQRLogin, E_OnQRUpgradeScanSuccess, E_QRLogin, E_ShowLoadingPage, E_CloseLoadingPage, E_ErrorPopUp, E_PopUpMessageBox, E_PopUpMessageBoxToNextAction, E_LoginFromQR, E_UpdateAcountPageData and E_ShowLinkPage. The other commands then switch from PublicNotice to NotiConst rather than the reverse. I could instead keep both classes and alias one to the other. That would leave the ambiguity in place, which is exactly what I'm trying to remove. I keep the existing "Acount" spelling in E_UpdateAcountPageData so it matches names like E_ConnectFacebookInAcountPage that already exist in that style, rather than introducing a second spelling.

In QRCommand the work is purely a rename. The control flow must stay identical, and it has one quirk that matters. The upgrade-show check is a plain if, not an else-if, so an upgrade-show notification also falls through into the login-show test and its else-if chain and does nothing more there. I must not turn it into an else-if while touching the line. Every loading-page close also stays in its current place. That covers the networked upgrade path, where the close runs after every reply; the restore failure path; the link-account confirm callback; the login-with-link pop-up path; and CloseLoadingPage. The RetrieveProxy("DataProxy") string literal in the QR login branch isn't a notification name, so I leave it alone.

The risk of a rename like this is outside the file. The string values behind the new constants probably need to equal what the old ones carried, or the facade registration and mediator interest lists must move to the new names at the same time. Otherwise QRCommand stops receiving QR notifications, or its sends go unheard. The registration of QRCommand, and every mediator that lists QR, loading-page or pop-up notifications among its interests, still need a look to confirm each is updated. RegisterCommand moves the same way: SHOW_REGISTER_PAGE, PHONE_REGISTER, EMAIL_REGISTER, REGISTER_VERIFY and REGISTER_RESEND become E_-prefixed. Once nothing else references PublicNotice, it can probably go. I also need to confirm that the other PublicNotice constants, like P_DataProxy and M_ForgetPasswordMediator, have replacements in DataProxy.NAME and ForgetPasswordMediator.NAME.

Because the compiler catches references to names that no longer exist, a clean build mostly proves the symbol side. It doesn't prove runtime routing, since PureMVC matches notifications by name at runtime.

A test should pin down that behaviour is unchanged end to end. The show-login notification should open the scan page in Login mode, and the show-upgrade one in Upgrade mode. A networked upgrade scan should show and then always close the loading page. With no network, each branch should raise the error pop-up with no_network_error. A successful login should emit the login-from-QR notification, and some mediator or command should actually receive it.